Several loops in this view code copy an array field into a local variable before iterating it. Some of them also use a numbered loop variable such as target2, which adds noise and makes the intent harder to read. The loops should read plainly, with no change in behaviour.

In this file, one method hides or shows m_japaneseGameObject and m_nonJapaneseGameObject, and another writes the same string into each Text in m_texts. Each loop first copies its field into a local array, then does a foreach over that local. The second language loop also names its variable target2. The copies serve no purpose because foreach already evaluates its collection expression once. So I'll iterate the fields directly and reuse the name target, since the two loops have separate scopes. The existing null checks stay, because foreach over null would throw.

A matching cleanup is underway in the home login-bonus view. There, indexed for loops over m_moneyNums and m_gemNums become foreach loops over the fields. Behaviour should be identical in both places, so a test only needs to confirm three things: the language objects toggle as before, every Text receives the string, and null arrays are still skipped.